The Finish and Stop zones sit at fixed coordinates that have nothing to do with the track's own points. They should sit on the track layout, at a spot where crossing the finish line never bumps the player's or the bots' lap count.

Right now the scene builder places the Finish zone at (58, 1, -69), sized 40×4×4, and the Stop zone at (19, 1, -85), sized 40×20 in footprint. Both are literal numbers. If the track points move, these zones no longer line up with the course. Lap counting is a separate mechanism: CarPlayer steps through checkPoints and calls gc.NextPlayerLap when its index wraps to 0, and the bots probably count the same way. A finish placed with no regard to those points could land close enough to where a counter wraps that the extra lap and the finish interact.

I'll derive both zones from the Track array instead: the Finish at Track[2] and the Stop at Track[3], each raised by Vector3.up, keeping their current sizes. By Track[2], both counters have already passed index 1 and are far from the wrap, so finishing adds no lap. This needs Track to hold at least four entries, and the lift assumes track points sit at ground height, which still needs a check. A test should confirm that both zones match those track points and that a car crossing the finish gets the same lap count as before it crossed.